The race display window has three related problems. The dynamic ghost command is bound to the pause handler, so it never does anything ghost-related. When a car's fuel capacity is zero, the fuel percentage readout divides by zero and shows a meaningless value. Closing the window leaves its handlers subscribed to the race's change events, so the closed window keeps receiving and processing race updates. The wanted outcome is that the ghost command pauses the race when manual pause is possible and otherwise runs the dynamic ghost action, that the fuel percentage reads 0 when there is no capacity, and that a closed window no longer listens to the race.

Right now the binding for `dynamicGhostCommand_` points at `PauseCommandHandler`, exactly like the real pause command does. Whatever key or button triggers the dynamic ghost command can only pause. A `DynamicGhostCommandHandler` method already exists to be called, and `CanManualPause()` already tells me whether pausing is currently allowed.

The intended behaviour seems to be that this one input does double duty. When a manual pause is possible it still pauses, and otherwise it handles the ghost. So I'll bind the command to a small new handler, `SaveDynamicGhostCommandHandler`, that checks `CanManualPause()` and forwards `sender` and `e` to one of the two existing handlers. Making `DynamicGhostCommandHandler` itself check for pause would be another option, but that would change what it does for any other caller, so a separate dispatcher keeps it intact. I still need to look at whether `PauseCommandHandler` repeats its own `CanManualPause` check. If it does, the work is doubled, but that is harmless. I also need to confirm that both handlers set `e.Handled` consistently, since the pause path does so when `e` is non-null.

The fuel readout computes `fuelLevel / fuelCapacity * 100`. With doubles this does not throw. Instead, a zero capacity gives NaN or infinity, and that then gets formatted with `POSITION_FORMAT` into the text field. I'll guard with `fuelCapacity > 0` and fall back to 0.0. A negative capacity is nonsensical, so treating it as 0 as well is fine.

In `HandleWindowClosed`, the window never detaches from `race_.handlers_`. The race object probably outlives the window, so its events keep a reference to the closed window and keep calling handlers that update dead UI elements. I'll unsubscribe every handler the window registers: track, end heat value, race stats, each of the driver position and leader events, on deck, next heat, race time and laps, filter, name, heat, and race state. I need to check that list against the place where the subscriptions are made, so nothing is missed and no handler name is mismatched. Removing a delegate that was never added is a no-op, so an extra line would be harmless, but a missing one would leave the leak in place. The unsubscription goes first in the close handler, before the manager windows are torn down, so no race event can arrive mid-teardown.

Tests should cover several cases. The ghost command should pause when `CanManualPause()` is true and call the ghost path when it is false. A zero fuel capacity should display 0 rather than NaN. After the window closes, raising race events should not reach the window's handlers.